Off-screen life indicators for targets behind the camera are placed wrongly: the point is sent far outside the viewport instead of to the mirrored side. Also, an icon that was enlarged as a FookTarget stays enlarged after switching to another icon type. Both make the HUD misleading.

When a tracked point is behind the camera, pos.z is negative and the viewport x and y come out mirrored. The current code multiplies x and y by -1. Viewport coordinates run from 0 to 1, so negating them mirrors around 0 rather than around the screen edge. A point at 0.3 goes to -0.3, off-screen on the wrong side, when it should go to 0.7. The right mirror in viewport space is 1 minus the value, which keeps the center at 0.5 fixed. The later clamping and 2D root conversion then work on a sensible position.

For the icon, the FookTarget branch sets localScale to 1.5 on each axis, but nothing ever resets it. Icon objects are probably reused, so I reset the scale to Vector3.one in an else branch. That is simpler than tracking the previous type. Tests should check that a behind-camera point at x 0.3 maps to 0.7, and that the scale goes back to one after a FookTarget icon changes to another type.